The setup program hard-codes the game's identity in many places: the folder name, the game executable name, the setup's own file name, the uninstall registry key and the URL-protocol key. These are repeated across install, browse, extract, register and uninstall. If any one copy is changed or mistyped, install and uninstall stop agreeing on where things are. Examples are a leftover registry key, a missed running-process check, or a zip whose executable goes undetected. I want each of these names kept in one place so every step uses the same value, with the installer's behaviour unchanged.

Right now `SetupForm` spells the same identifiers out over and over. "DradeRa" appears as the default install folder under LocalApplicationData\Programs, as the subfolder appended after Browse, and as the Start Menu folder. It is also the name passed to `Process.GetProcessesByName`. "DradeRa.exe" is used to check for an existing install, to launch after setup, to validate the extracted package, and to find the executable inside the zip. "AlbeLor.exe" is the copied setup and the uninstall target. The two registry paths, `Software\Microsoft\Windows\CurrentVersion\Uninstall\DradeRa` and `Software\Classes\dradera`, are each written once in `Register` and deleted once in the uninstall routine.

Nothing ties these copies together, which is the risk. The install side and the uninstall side each carry their own literal. Editing one and forgetting the other leaves orphaned registry entries or a Start Menu folder that never gets removed. `Program.InstalledDir()` probably reads the uninstall key too, so a mismatch there would also break repair detection. I want the values to come from `Program`, which already owns `InstalledDir()`. I'll use `Program.AppName`, `Program.ExeName`, `Program.SetupName`, `Program.UninstKey` and `Program.ProtoKey`. I still need to confirm these exist there with exactly the current values, and that `InstalledDir` uses the same key constant.

I'm choosing which constant goes where on purpose. `GetProcessesByName` takes a name without the extension, so it gets `AppName`, not `ExeName`. The folder-name comparisons after Browse and in the "non-empty folder" guard compare against `AppName` case-insensitively, the same as they do now. In `Extract`, the "direct" test compares the whole normalized entry name to `ExeName`. The one-level-nested case checks for "/" followed by `ExeName`, with exactly two path segments. It then strips `ExeName.Length` characters from the end to get the prefix. That keeps the trailing slash in `strip`, the same as the current literal arithmetic.

I'm deliberately leaving user-facing text alone. The DisplayName value, the "URL:DradeRa" description, the shortcut file names such as "DradeRa.lnk" and "DradeRa'ı Kaldır.lnk", the shortcut descriptions, and the Turkish messages (including the one that mentions DradeRa.exe) are display strings. They are not lookup keys. Folding them into the same constants would mix identity with presentation. The desktop shortcut name is written and deleted with the same literal, so it stays consistent. The Start Menu folder, on the other hand, is created and deleted by path, so both sides must use `AppName`, and they will.

The other edge cases stay as they are. `dir.Length < 4` still rejects drive roots. A non-empty folder without the executable, unless it is already named after the app, still gets the app subfolder appended. The Program Files check is unaffected. The process check still matches only executables under the chosen directory.

For verification, I want to run an install followed by an uninstall and check a few things. The uninstall key and protocol key should be created and then fully removed. The Start Menu folder should disappear. The UninstallString should point at the copied setup inside the install directory, and a repair run should find the existing install. I also want to test `Extract` with a zip that has the executable at the root and one that has it inside a single top-level folder. Both should put the executable directly in the target directory, so the post-extract existence check passes.